The monitoring log-management form no longer builds against the shared libraries it uses. The common result codes, operation modes, log-file type names and the exception-logging call have all been reworked in the shared code. This form still uses the old names, the old one-argument logging call, and two namespace imports it no longer needs. The form should compile again and behave as before. Fetching technical information should still report failure and exception outcomes, each radio button should still pick the right log type, and the unsaved-settings warning on close should still appear in the proper modes.

Today the technical-information routine starts its status at VirtResult.FAIL. It sets VIRT_RST_TECHINFO_NG when the command output carries the error message, and VIRT_RST_TECHINFO_SYNCERR when an exception is caught, both in the inner try and in the outer catch. Both catches call VirtLog.ExceptionTrace with only the exception. The radio-button handlers assign MonitorLogFileType.Period, Min, Hour and User. The close handler asks about unsaved settings when VirtGlobal.VNaviMode is Normal or Recovery. These names have changed in the shared enums, so the file stops compiling. It also imports ZalroDex.Monitoring.Gui and VirtDll.RegistWwnSWInfo, which it probably no longer needs; I still need to confirm that nothing in the file uses them.

I want a mechanical port to the new vocabulary, not a redesign. For results, the error-response branch becomes ERROR_RESPONSE. Both exception paths become EXCEPTION, so the inner and outer catch still report the same outcome as they do now. The starting value becomes NOT_STARTED instead of FAIL. That reads better, because the value is only a placeholder until the request has run. I must check that every path that returns Sta sets it first, or that callers handle NOT_STARTED. Otherwise a path that used to report FAIL would now report something callers do not expect. I could add a technical-info-specific result in the shared enum instead. I reject that, because the shared type now uses generic codes and other callers have moved to them.

ExceptionTrace now takes a second string argument. I pass an empty string for now, which keeps the current log content. A more descriptive context, such as MyMethodName, could come later, but that would change the log output, so I keep it out of this step.

The log-type mapping needs care. The "period" radio and the clear-interval radio both set Period today, so both must set Interval. The minutes, hour and user radios map to Min5Ave, HourAve and UserAve. The existing comment matters here: only the handler for the button that becomes checked changes logFileType. I keep that structure so the value never briefly reflects the button being unchecked.

For the close prompt, I replace Recovery with CantHVMSetting. In the form that hosts the operation menus, the old OnlyConsole and Monitor check becomes CantHVMSetting or ReadOnly, and Maintenance becomes CantNaviSetting. So I need to be sure CantHVMSetting really is the mode in which users can still edit and save log settings here. Probably it is, but I will check how the modes are defined before relying on it.

Tests should cover several points. Each radio button, once checked, should leave logFileType set to the expected value, and the period and clear-interval buttons should agree. An error message in the command output should yield ERROR_RESPONSE, and an exception thrown inside or outside the inner block should yield EXCEPTION. Closing with unsaved changes should prompt in Normal and CantHVMSetting modes and not in the others. At minimum the project has to build with the removed imports. Any other places in the project that still use the old enum names will need the same sweep.